A second OAuth sign-in currently reuses the first sign-in's page and view model, so leftover state such as the finished handler, the access token and the web view carries over. Each sign-in should get its own fresh page and view model.

Right now the bootstrap registers IRMSOAuthPage and IRMSOAuthViewModel through RMSInject without a lifetime argument. Whatever that default is, it is probably shared, because a second PushModalAsync for a Facebook sign-in after a Google one gets back the same view model instance. It then carries the earlier OnFinished subscribers and AccessTokenReturn, and its page was already sent Disappearing. The simplest fix is to register both with CicloVidaEnum.Transiente, so the container builds a new instance on every resolve. I would rather do that than add reset logic inside RMSOAuthViewModel, since resetting would have to track every field the view model and its web view hold.

The page and the view model must both be transient. If only one were, the new page would bind to the old view model, or the reverse. The test should push a second sign-in after sending Disappearing to the first page. It should assert the new view model is NotSame as the first and take the page and webView from the modal stack again. It should then end the flow by reporting the access_denied return URL through the web view. Finally it should check that the modal stack empties, AccessTokenReturn is null and the first instance's finished count stays at one.